The generated list marshaling code compares a variant argument's Kind against many differently named enums, such as PyInterop.BoxingKind, VarKind, WrpKind and VariantArg.VariantKind. The members differ too, for example ExchangeObject, Direct, Native and ManagedRef. Every list wrapper should check the Kind against one shared set of kind names, so the wrappers stay consistent and can be maintained.

In this wrapper, ToProtoList-style conversion checks (*arg).Kind against PyInterop.BoxingKind.ExchangeObject, PyList and PySequence. Each value is cast to uint. A host object is unwrapped through GenericMarshaler.ToObjInstance. A Python list goes to HlpList_CDA5497D.CreateListFromPyList and a sequence to CreateListFromPySequence. Any other kind throws. Sibling wrappers do the same thing but name the enums and members in their own ways. So the host-object case is called Object, Value, Native, ManagedRef, Direct or Writable depending on the file.

I'll move everything onto VariantKind with Obj, List and Sequence. The ExchangeObject branch becomes Obj. I keep the uint cast, since the other files keep their int casts or direct comparisons. The branch order and the final throw stay as they are.

The new members need to resolve to the same underlying numbers as the old ones, or the dispatch changes without anyone noticing. That still needs a look. A test should pass each of a host list, a Python list and a sequence, check that each one reaches the right path, and check that an unknown kind still throws.